The `btp_IsAssignable` interop entry points in the Watermark spreadsheet and presentation wrappers have no exception handling. This also holds for the equivalent helpers in the Comparison and Viewer wrappers. Every other entry point converts failures into a -1 return code and reports them to the host. A null or bad handle here makes `ToNotNullInstance` or `ToVarNotNullInstance` throw, and that exception crosses straight into native code. The host never gets it as a reported error. These helpers should follow the same convention as their neighbours, so callers get a consistent, reported failure instead of an unhandled exception at the boundary.

Right now each `btp_IsAssignable` resolves the handle with `GenericMarshaler.ToNotNullInstance(arg_0)`, or `ToVarNotNullInstance` for interface types that take a `VariantArg*`. It then does an `is` or `as` check against the wrapped type and returns 1 or 0. No try block surrounds any of this. The doc comments above several of these methods even admit it: an exception from resolving the handle travels straight to the native caller. The neighbouring entry points end their catch blocks by returning -1. `btp_ReInterpretObj` and `btp_TypeOf`, for example, appear to follow this pattern. So the IsAssignable helpers are the odd ones out.

The cause is simply that these helpers were written as short checks with no guard. They probably looked too trivial to need one. But the "NotNull" resolution can fail, at least on a null handle. A managed exception leaking through an exported function into Python-side native code is undefined territory, and it also skips `ExchangeHost.ReportException`. The host then has nothing useful to raise.

I could add a null check up front and return 0 or -1. That only covers one failure mode, and it hides the difference between "not assignable" and "invalid handle". Instead I'll wrap the existing body unchanged in the same try/catch shape the other entry points use. `PyInterruptContextException` returns -1 without reporting, since the interrupt context presumably already carries its own state. Any other `Exception` goes to `ExchangeHost.ReportException` and then returns -1. That keeps 1 for assignable, 0 for not assignable, and -1 for error. This is the existing tri-state convention, so callers that already treat -1 as a failure from sibling functions will handle it the same way here. The catch order matters: the specific interrupt type must come before the general `Exception`.

Edge cases to keep in mind. A null handle should now return -1 with a reported exception rather than throw. A handle of an unrelated type still returns 0, because the `is` or `as` check is untouched. For the `VariantArg*` overloads, `IPresentationHyperlinkContainer`, `ILogger` and `IDocumentInfo`, the same wrapping applies. Note the `unsafe` signature stays. The stale doc comments describing the missing try block should go, since they become false. Some callers on the native or Python side may currently treat the result as a boolean. Any nonzero value there would read -1 as true. That needs a look wherever `btp_IsAssignable` results are consumed.

This pattern repeats across many wrapper classes: SaveOptions, PngViewOptions, PresentationWatermarkOptions, the Comparison exceptions, SpreadsheetPageSetup, Viewer's Character, ComparerSettings and more. Each file uses its own formatting but gets the identical guard. In this file that means SpreadsheetShape, SpreadsheetHeaderFooterSectionCollection, IPresentationHyperlinkContainer and PresentationWatermarkableImage. In the Viewer file, where the types are fully qualified, the catch clauses need the fully qualified `GroupDocs.WrpGen.Interop` names.

A test should call `btp_IsAssignable` with a null or zero handle and assert that it returns -1 rather than throwing. It should also assert that `ReportException` received the exception. A matching handle should still return 1, and a mismatched type 0. A raised `PyInterruptContextException` should return -1 without any report.